The generated serializer partial class RTTypeModel does not build against the protobuf-net library the project uses. Its write methods pass WireType.Varint to ProtoWriter.WriteFieldHeader, and the Serialize(int key, object value, ProtoWriter dest) override is declared protected internal. Neither matches what that library exposes, so the save/load code cannot compile. We need the generated model to build against this library. The data it writes must stay exactly the same, so existing saves still load. That means the same field numbers, the same wire type values and the same skip-on-default rules.

Many write methods in RTTypeModel do the same thing. It writes a field header with WireType.Varint, then calls WriteInt64, WriteInt32, WriteUInt32 or WriteBoolean. The methods cover long references such as captionImage, captionText, itemImage, itemText and template, the int value, and the bools and enum-like uints in the particle modules. The library in the project probably names that enum member Variant, not Varint. Its Serialize override on TypeModel is probably protected, not protected internal. Either mismatch alone is enough to stop compilation. The fix is to spell the member as the library does and to match the override's access exactly, because C# rejects an override whose access differs from the base. I could edit the library to add a Varint alias instead. That would mean patching a dependency, and this code is what follows that dependency's naming, so I am changing this code.

This is a rename of the symbol only. The numeric wire type is probably the same value under either name, so the header bytes should not change. Every condition stays the same: zero, false or Ignore is still skipped. The enter, exit, inside and outside switches still map Kill and Callback to their fixed numbers. Negative int64 values still take 10 bytes. The same substitution has to be made at every WriteFieldHeader call across all the RTTypeModel partial files, not only here. The override modifier has to change where Serialize is declared. After that I should search for any Varint left over.

A test should round-trip a few types and compare the raw bytes against known encodings. For example, a true bool in field 1 should come out as 0x08 0x01. A negative captionImage should take the expected length. Defaults such as value 0 should be absent from the output and should read back as 0.